Several MMBLL source files carry `using` directives for namespaces they never reference. These directives clutter the headers, hide the file's real dependencies and produce compiler or IDE warnings. Each affected file should keep only the imports it actually uses, and behaviour should stay exactly the same.

This file imports several Evrenia.FrameworkDAL namespaces that nothing in it appears to use: CustomCode.Res, CustomCode.Connection, DTO.Attributes, CustomCode.Base and DTO.ResultData. The rest stay because they are still referenced. These are the CommonFunction helpers, Criteria, Login, the paymentschemes alias, AccountsOpeningBalance, SqlClient and the TalraVia DTO and CustomCode namespaces. The same cleanup is going on across sibling BLL files such as the Indent, MRPRun, InspectionArea and ItemReason ones, so this is one part of a wider tidy-up and not a fix for a single bug.

Deleting the directives rather than suppressing the warning keeps each file's dependency list honest. The edge cases are extension methods and ambiguous type names. If a removed namespace supplied an extension method or an attribute, the build breaks. If the removal changes which type a name resolves to, the build breaks too, or, less likely, binds to a different overload. A clean compile of the whole solution is the real test. I still need to check that every removed namespace contributes no extension methods used here.